On a fresh save the Controls page of the options menu does not show the default keys: the Rewired input manager the game sets up has no actions and no default keyboard or mouse maps, so the key-binding cells have nothing to read. The cells also point at the wrong action ids for several keys (E, R, Q, the wheel and both mouse buttons), unlike the ids the in-game hints use. On a new save each cell should show its default key, and rebinding one cell onto a key another cell holds should clear that other cell. Bindings a save already holds must stay.

Right now `Cells` pairs each default key with an action id and pole, in RevertKeybinds' order. Several ids don't agree with the rest of the game. src/DescriptionTextController.cs (around lines 205–210) uses 0 for jump, 1 for reload, 2 for shoot, 3 for alt fire and 4 for action. Against that, the table has E on 1, R on 2, Q on 3, the wheel on 4, Mouse0 on 25 and Mouse1 on 9. KeybindingCell's move axes are 14 and 15, and W/S/A/D already match those. So I remap the cells: E to 4, R to 1, Q to 9, the wheel to 17, Mouse0 to 2 and Mouse1 to 3. I leave Space, Tab, Z, Return, LeftShift and F as they are.

The deeper problem is that the rig only adds a bare `Rewired.InputManager`. With no named actions and no keyboard or mouse maps on player 0, the Controls page has nothing to show. I add a static setup step that the rig calls right after the manager is added. It registers the named actions the code asks for by name (Jump, Reload, Shoot, Secondary, Interact, Horizontal, Vertical), and only when `GetAction` doesn't already find them. It then fills player 0's default keyboard and mouse maps from `Cells`, so the defaults live in one table and not in two lists that could drift apart.

A save may already hold maps, which are probably loaded the first time they are asked for. Writing the defaults on top of those would double up or undo a player's rebinds. So the step checks whether any cell's action already has an element map on either the keyboard or the mouse map, and does nothing if one does. It is all-or-nothing on purpose: a partly rebound save is left as it is and not topped up.

Each cell goes to its controller by its key name. Wheel keys become an axis assignment on mouse element 2, using the positive or negative range from the cell's pole. MouseN keys become button element 3+N. Everything else is parsed as a `KeyCode` and goes on the keyboard with no modifiers. The mouse element numbers are an assumption about the mouse layout that I should check against how the cells look them up. Non-axis cells carry pole 0, which is the positive pole, so button and key assignments come out positive.

The test should open Options, then Controls, on a new save. It should check the shown text of the W, Space, E and Mouse0 cells against what the cell renders for those defaults ("W", "0564", "E", "0565"). Then it should click Space's cell, press E for one frame, and check that Space's cell now shows E while E's cell is empty. That pins both the defaults and the conflict clearing.